The gameplay tests drive the map and panel flows by naming a handler method next to an object, for example "click World/Home OnMapClick" and then "click Canvas/MapExplainPanel OnOpenMapClick". That calls the script directly and never touches the button a player would press. A button that is missing, not wired, or not interactable can therefore break the game while the tests still pass. Entering a map, exiting a vehicle, and planting or harvesting on the farm should be tested by clicking the real button at its path. A click should only work when the button really is hooked up.

Today the `Enter` helper takes a map name and a handler name (`how`). It runs "click World/<map> OnMapClick" and then "click Canvas/MapExplainPanel <how>". The values passed are OnOpenMapClick, OnEnterMapClick and OnDrickClick. The same pattern appears for exiting the vehicle (`OnExitVehicleClick` on the ToBeFound panel) and for the farm (`OnPlateClick`, `OnHarvestClick` on PlateItem0). Each of these goes straight to the method. Nothing checks that a Button exists at that spot, that its On Click reaches the handler, or that it is interactable at that moment.

The session's "click" command also accepts a bare path. Judging by the messages the other tests now expect, that form presses the Button. It answers "not interactable: …" when the button is disabled and "nothing happens: … has no On Click" when nothing is wired. That is what a player sees, so I want these tests to use it. I will rename `Enter`'s parameter from `how` to `button` and pass child names instead: openBtnObj, enterBtnObj and driveBtnObj under MapExplainPanel. The map click becomes just "click World/<map>". Exiting the vehicle becomes a click on exitVehicleBtnObj inside the found panel. The farm clicks go to PlateItem0/plateBtnObj and PlateItem0/harvestBtnObj.

This only holds up if the host that builds the scene wires those buttons the way the scene file's On Click would. For MapExplainPanel I will add listeners on the goto, explore, open, enter and drive buttons to their handlers. driveBtnObj goes to the handler that really is spelled OnDrickClick. The world map objects need a Button whose click opens the explain panel. World/Shop is already used as a Button elsewhere. I still need to confirm that Home, Car, Market, Camp and Farm are set up the same way. The same check applies to the plate, harvest and exit-vehicle buttons: they may already be wired inside their own scripts, or I may have to add that.

Some edge cases change meaning under this approach. In the car test without a key, the drive button must still be interactable and must be what shows noEnterMapObj. If it were disabled, the click would report "not interactable" and the assertion on noEnterMapObj would fail. That is the point: it pins down that the refusal comes from the handler and not from a greyed-out button. On the farm, PlateItem0's plate button has to be clickable while PlateItem1's is not. The harvest button has to be both active and wired once the crop ripens.

I am not converting every call in this file. "click World/Home OnMapClick" followed by "OnGotoMapClick" in the car-driving test stays for now. So do `OnCloseClick` on the found panel and the rename and extend calls through ModifyHousePanel and extendHouseBtnObj, which already uses a path. Whether each of the remaining buttons is wired in the host still needs a look before it can move to path clicks. Switching them too early would turn missing wiring into test failures unrelated to this work.

The assertions after each click stay the same. That is the check: the warehouse contents and extend costs, car fuel and trunk, the market exchange, camp tasks, and farm ripening and harvest yields should all come out exactly as they did when the handlers were called directly. If any click lands on an unwired or disabled button, the session's message will say so and the following assertions will break. That shows the button path is now under test.